When a licence key is rejected because its activation limit has been reached, the key entry dialog shows a message with a fixed number of 5. The success message in the same dialog already shows the real maximum from the licensing code, so the two can disagree whenever that maximum is anything other than 5. The limit-reached message should show the same maximum the rest of the product uses. The dialog's constructor and activation handler are also hard to read and should be tidied without changing how the window looks or behaves.

When License.ValidateKeyAsync returns LimitReached, OnActivateClick builds its status text from CachedText782, the literal 5 turned into a string, and CachedText783. The Active branch, a few lines above, formats CachedText780 with ActivationsUsed and License.MaxActivations. So the dialog already has a real maximum to hand and ignores it in the one message where the maximum matters most. If MaxActivations is ever anything other than 5, a user who hits the limit is told a wrong number. The fix is to use License.MaxActivations.ToString() in place of the literal, keeping the two string-table pieces around it as they are.

I will not add a new constant or a local default for the limit. That would just move the hardcoded value somewhere else and could still drift from what the licensing code reports. Reading the same property the success path already uses keeps both messages consistent. I still need to check the type of MaxActivations. If it is a plain int, ToString gives the expected digits. If it is nullable, a missing value would turn into an empty string and leave a gap in the sentence, and I would want to handle that the way the Active branch handles a null ActivationsUsed.

While I am in this file, the constructor is noisy. It declares redundant TextBox and TextBlock locals at the top and builds each control into a temporary before copying it to another temporary and then to the readonly field. The buttons each pass through two locals before their Click handler is attached and the field is set. I will assign each control straight to its field (keyTextBox, statusText, cancelButton, activateButton), attach the handlers on the fields, and name the row of buttons buttonPanel instead of stackPanel1. The WindowInteropHelper used to set the owner to AutoCAD's main window handle can be created and used in a single expression, still inside the same try/catch so an unreadable handle leaves the window unowned. In the handler, the awaited result is copied from bo into bo1 for no reason. One local named result is enough. DialogResult = new bool?(true) and new bool?(false) become plain true and false, which convert the same way.

None of this tidying should change behaviour. The controls go into the same panels in the same order with the same padding, margins, font size, foreground, visibility, widths, IsCancel and IsDefault flags, and handlers. Readonly fields can still be assigned in the constructor, so assigning them directly compiles. The comments about IsCancel and IsDefault, the owner handle, and nullable ActivationsUsed stay next to the code they describe.

UsageStatusWindow has the same pattern: a redundant local, the same owner-handle pair of lines, a TextBlock held in a temporary before it reaches checkStatusText, and a check button passed through temporaries. I will give it the same treatment, including the buttonPanel name, and drop the class qualifier on its AddInfoLine calls so both windows read alike.

A test should pin the LimitReached status text. With MaxActivations set to something other than 5, the shown message must contain that value between the CachedText782 and CachedText783 pieces. The Inactive and fallback messages and the Active success path should come out unchanged. It is also worth checking by hand that Enter still triggers activation, Escape still cancels with a false DialogResult, both buttons are disabled while validation runs, and the window still sits above AutoCAD.